When a managed subclass of this chat UI binding overrides createAttachmentView and calls the base implementation, the call goes back through the Java virtual dispatch. It lands in the managed override again instead of the Java base method, which causes infinite recursion or the wrong behaviour. Base calls from derived managed types should reach the Java implementation of the bound class.

Right now the createAttachmentView wrapper always uses JNIEnv.CallObjectMethod with the cached method ID. That is a virtual call. When the managed instance is a subclass that overrides the method, the Java-side peer dispatches to the override. So a derived type calling base.createAttachmentView ends up re-entering its own override. The fix is the usual binding pattern. When GetType() equals ThresholdType, I keep the virtual call through the cached id, since nothing derived is involved. Otherwise I use CallNonvirtualObjectMethod against ThresholdClass, with a method ID looked up from ThresholdClass using the exact JNI signature taking AssetController, Asset and String and returning android.view.View.

The argument array and the TransferLocalRef ownership of the returned reference stay the same in both branches. The finally block still frees only native_p2, which is the only reference this method creates. Other virtual methods in this class probably have the same problem and still need a look. A test should subclass the bound type, override createAttachmentView to call base, and check that it returns the Java base result without recursing.